When the band-to-tridiagonal reduction also builds the orthogonal matrix Q, the resulting Q is wrong: it does not match the rotations applied to the band matrix. Q times the tridiagonal times Q-transpose should rebuild the original matrix, so that eigenvectors computed from it come out correct.

In this part of ResultWriter3, each plane rotation is stored as a cosine in d[j + dShift] and a sine in work[j + workShift]. It is then accumulated into q through blockCounter.ApplyRotation on columns j−1 and j. Both loops pass the sine negated. The first loop works on a limited row range that starts at iqb, with nq rows and a growing iqaend. The second loop covers all n rows. Negating the sine applies the transpose of the rotation, so Q picks up the inverse of each step. It is probably inconsistent with how the same rotation is applied to the band itself. The tridiagonal values can still be right while Q is not.

The fix is to pass work[j + workShift] unchanged in both loops. Correcting only one would leave the other path wrong. I keep the row-range bookkeeping (iqb, nq, iqaend) as it is. The sign convention of ApplyRotation still needs a look to confirm it matches how the sine is stored. A test should reconstruct a small symmetric band matrix from Q, d and the off-diagonal, and check that Q is orthogonal. It should cover both loops.